When the trace log rotates twice within the same second, the second rotation fails because a backup file with that timestamp already exists. The older copy is kept, but the current log is never moved. Worse, the error message from that failure is written to the log while it is still over the size limit, which starts rotation again from inside rotation. Rotation should keep every copy, even when two happen in the same second, and a failed rotation must not set off more rotations. The cleanup of old backups should also match the path the backups are actually written to.

Today `Backup` names the destination from the log's base name and `DateTime.Now` formatted down to the second, then calls `File.Move`. When the limit in `mlonLongitudBackup` is small or logging is heavy, two rotations can land in the same second. The second `File.Move` then throws because the target exists. The catch calls `Log(ex.Message)`, and since `SyncLock` is reentrant on the same thread, that call goes straight in. It appends to a file that is still over the limit, sees `mlonLongitudBackup < largo`, and calls `Backup` again. That call builds the same name, fails the same way, and logs again. Nothing breaks the cycle except the clock ticking over, or probably the stack running out first.

I'm fixing two separate things. First, the name: I keep the timestamped base and, while `File.Exists` says it is taken, add "_1", "_2" and so on before ".txt". I could raise the timestamp to milliseconds instead, but that changes the format every existing backup uses and only makes a collision less likely, not impossible. The suffix keeps the existing name and still guarantees a free one. Second, the recursion: a shared `mbolEnBackup` is set at the start of `Backup` and cleared in a `Finally`. `Log` skips rotation while it is set. The message from a failed move is still written, but it cannot start another move. A shared flag is enough because `Backup` only runs while the log lock is held, so no other thread can reach that check while it is true.

Edge cases. Suffixed names still start with a space before the date, so the " *.txt" pattern in `BorradoLogs` still picks them up. The date still sorts lexically ahead of the suffix, so the retention cutoff orders them correctly. An underscore sorts after the dot, so "_1" lands just after its unsuffixed sibling. If the move fails for a reason other than a name clash, such as a locked file, the log just keeps growing until a later write triggers rotation again, which is acceptable. The flag has to be set inside the `Try` so that the `Finally` always clears it.

In `BorradoLogs` the cutoff path is built by joining `mstrPathBackup` and "\" by hand, while `Backup` uses `Path.Combine`. If the configured backup folder already ends in a separator, the two strings differ, and the string comparison drifts. Using `Path.Combine` in both places keeps them consistent. I should probably also check how the enumerated file paths are formed, to be sure they match this form.

Tests should pin down four things. Two forced rotations in one second leave two backup files, one with "_1". A move that throws writes its message once and returns without recursing. The flag is false again afterward, so a later oversized write still rotates. Retention deletes old files correctly when the backup path has a trailing separator.